The viewport controller offers no way to pan or turn the view by explicit amounts from code. Pointer gestures can move the camera, but keyboard shortcuts, scripts and tests cannot. I want public operations that pan by model distances and turn by degrees, so the view can be steered without a mouse.

Today `ViewportController` moves the camera only through private helpers. `_Shift` translates `Viewport.TargetPoint` by an offset, and `_Rotate` takes pointer-style deltas. I add a public `Pan(dx, dy)` that builds the offset from `_Right` scaled by dx plus `_Up` scaled by dy and passes it to `_Shift`. Reusing the existing helpers keeps the camera math in one place instead of writing a second path. Both new methods end with `WorkspaceController.Invalidate()`, like the surrounding methods.

`Rotate` takes degrees, but `_Rotate` works in pixels. Because a pointer turns half a circle over 400 pixels, I scale ax and ay by 400/180. Twist about the view direction goes straight onto `Viewport.Twist` in radians. A view with `_LockedToPlane` set must return early so the lock cannot be bypassed. Tests should check that a locked view stays put, that 180 degrees matches a 400-pixel drag, and that the pan direction is correct.